The shared database accessor on `Config` has an unclear name, `fjoJkRrgZjm`. It is used all over the application for commands, tables, single rows and executing SQL. Every call site reads as noise, and new code is hard to write correctly. The accessor should have a plain, readable name, `Db`, and all callers should use it. Database behaviour must stay exactly the same.

Right now this form's `LoadData` builds its date-parameterised command through `Config.fjoJkRrgZjm.GetCommand` and fills the grid through `GetTable` on the same member. The record lookup by `ID` does the same. Other modules reach through that same member too: the tree item editor, toolbar loading and saving, the quick-add forms, the report manager and the table designer. They call `GetFirstRow`, `GetFirstField`, `ExecSql` and `GetTable`, or pass it to helpers. The member's name tells a reader nothing. I want a plain name, `Db`, on `Config`.

I considered keeping the old member and adding `Db` as a forwarding alias. That would leave two names for one object and let new code keep using the unclear one. A straight rename with every caller updated keeps a single name and lets the compiler find every missed use. This is purely a rename. The SQL text, the parameters, the client-side `T_XUHUONG` image column, and the empty-result check before opening a record all stay as they are.

The `Config` declaration itself has to change, along with every other file that references the old name. Any reflection or string-based lookup of the member probably needs a look too. For verification, the solution should build with no remaining references to the old name. A smoke test should show this form still loads data for a date range and that opening a missing `ID` still opens nothing.